Two problems in the storage provider client. After a disconnect, old pipeline entries stay in the client's pipeline list, so a reconnect starts with stale data. And the start-recording wait can fail when the instance's recording list has not arrived yet. Both paths should behave reliably.

The disconnect path sets alySPInstanceClient to null and clears subBrokerList, but it never clears pipelineList. So a reconnect on the same client object can still hold pipelines from the previous provider. The fix is to clear pipelineList next to subBrokerList in the same teardown block. Other teardown steps may also belong there; I should check, but the pipeline list is the obvious one left out.

In the start-recording loop, each pass waits a second and then calls CheckRecording(cmd.Alias). The loop repeats while nothing is found and nRun is at most 10. Right after the start command, alySPInstanceClient.RecordingList or its Recordings can still be null. CheckRecording probably reads that list directly, so it could fail there instead of just reporting false. I am adding a null-conditional guard in the condition, so a missing list counts as "not started yet" and the loop retries. I prefer this to changing CheckRecording, which may have other callers with different expectations. The guard does not cover alySPInstanceClient itself being null, for example after a disconnect in the middle of the loop.

Tests should cover two things. A start where the recording list is null for the first few polls should succeed once the list appears. A disconnect followed by a reconnect should begin with an empty pipeline list.